When an edge or vertex is added to the document with a colour of -1, meaning "no colour", the exported shape ends up white. A negative colour should leave the shape uncoloured, so default or inherited colouring is kept instead of being forced to white.

Right now the edge-adding path calls SetColor(label, color) on the label returned by assembly.AddShape without checking the value. A comment there even says -1 turns every channel into 1.0, giving white. The vertex-adding path does the same thing. So the sentinel -1, which callers use to mean "don't colour this", gets applied as a real colour. I'll wrap both SetColor calls in a color >= 0 guard, the same way layer assignment is already skipped when layer is null or empty. I could teach SetColor itself to ignore negative values, but probably other callers already check before calling it, so keeping the rule at the call sites fits the existing pattern. I also drop the outdated comment.

Zero stays a valid colour and must still be applied. Other shape-adding methods in the file probably need the same guard, and I still need to check them. A test should add an edge and a vertex with colour -1 and assert that no colour is attached to their labels. It should also confirm that colour 0 still gets set.